In the record-mode menu, the helper that wraps Selection and positions the two selector markers is called MoveTeam. It has nothing to do with teams, which misleads anyone reading the menu code. It should be renamed to say what it does, consistently with the other menu scripts.

In RecordMode, pressing Up or Down changes Selection and then calls MoveTeam. That helper wraps Selection when it runs past the end of Orptions, then places the two selectors on either side of the chosen option using OrptionsWidth. The name is a leftover that describes none of this. SelectMode has the same helper under the same name, so I'm renaming both to MoveSelectors. That keeps the menus consistent and makes the name match the comment about positioning the selectors. In SelectMode I'll also rename the unclear local thisder to mode.

This is a pure rename, so the body and the wrapping behaviour stay as they are. The Up branch still resets delprog and hides HoldToDelete, and both call sites in RecordMode must be updated. Because the method is private, the only risk is a string-based reference such as SendMessage or an Invoke by name, or an animation event, so I still need to search the project for "MoveTeam". No new test is needed. A quick check in play mode should confirm that Up from the first option and Down from the last still wrap and move the selectors correctly.